The path-identity lookup keeps its own per-connection cache and removes repeats itself, even though the routing code already drops repeats. This duplicate bookkeeping should go. Each path's other identities should simply be read when needed, so the logic lives in one place.

Today ForConnection, on Windows, returns a closure over a case-insensitive dictionary. The first time it sees a path, it computes FinalPath and LongPath, canonicalises them and drops nulls. It also filters out anything ordinally equal to the input and removes duplicates, then stores the result so later calls for the same path reuse it. Off Windows it returns an empty array. The filtering repeats work that UserRouting.Apply probably already does, since it drops repeats. The cache also holds state for the life of the connection, and because the dictionary ignores case, two paths differing only in case share one entry.

I'll reduce the closure to computing the two canonical identities on every call, leaving the null removal. Equality and duplicate removal go to UserRouting.Apply, and the summary will say so. I still need to confirm that Apply really removes both the input path itself and duplicates. A test should pin that an identity equal to the input is not routed twice.